The Live TV component (008) and the ViewPlugin Home tiles (139) refer to input source types by names that the TV-service source type enum does not have, so their code cannot build against it. Make those names available without changing any existing source values.

Today the enum ends with NotReady, DtvHdmiFive and DtvHdmiSix. Its members already include Undefined, HDBT, USB_C, TV and SOURCE_TYPE_NUM_MAX. The two callers use other spellings: NONE, HDBaseT, TypeC, Atv, DTV, Antenna, Max and SourceMax. I add these as aliases equal to the existing members rather than renaming anything, because renaming would break current users. I put them after the last member so that no implicit value earlier in the enum shifts. Atv, DTV and Antenna all map to TV, since the tiles only need "the tuner". That drops the analog/digital distinction, which is probably acceptable there.

DVI_DTV has no existing member to alias, so it takes DtvHdmiSix + 1. I still need to check that no explicitly numbered member already holds that value. Aliases make ToString and GetName ambiguous, and a switch that lists both an alias and its original will not compile, so I'll look at how 008 and 139 use these names. A test should check that each alias equals its original, that existing values are unchanged, and that DVI_DTV is distinct from every other member.